Several of the headless UI integration tests assume things the app does not do, or skip the real flow. After the daily-login popup closes, the news helper expects the MOTD popup, but the News tab is probably what should be checked. The daily-login test reads the "Day 1" cell before the cells have been built. The level-up test forces the player level-up screen by hand instead of reaching it by upgrading a card in the UI. The season-rewards test never checks that the season result reached the player's profile. The tests should follow real user paths and wait for state.

Right now `ToTheNews` clicks "13.0_DailyLogin/Close" and then asserts that "[POPUP] Hail/5.0_Messaging/5.0_MOTD_v2" is showing. The helper is named for reaching the news, and the level-up test deals with the MOTD on its own by closing "5.0_MOTD_v2". So the assertion should check what the helper promises: that the "tab: News" view is up. Whether the MOTD shows is that other test's concern. It should stay out of a helper that many tests call.

In `DailyLogin_TodaysRewardIsClaimed_NotTwice`, the Day 1 cell is found with a plain `First` over `FindObjectsOfType<DailyLoginCellController>()`. If the popup has not filled in its cells yet, that throws a bare "sequence contains no matching element" error, and the UI state is lost. I want to reuse the `Pump` pattern the file already uses. I keep trying the lookup with `FirstOrDefault`, assign the result in the lambda, and stop once it is not null. `HailHost.Program.Show()` goes in as the failure message, so a timeout prints what is on screen. Nothing after that changes, because `day1` is still used the same way for the click.

The quest test calls `UserService.GetUserStat` with an empty callback just before pumping for "Daily Visit" and a completed active quest. That call does nothing the test asserts on. It probably also hides whether the client updates the quest state itself after `CheckLoginRewards`, since it quietly pulls fresh stats first. I am dropping it, so the pump only passes if the app updates the quest on its own.

The level-up test carries the most weight. Today it claims the welcome gift, levels the knight twice through `CardManager.LevelUpCard`, asserts level 2 right away, and then builds a `PlayerLevelUpController.Config` with old level 1 and new level 2 and pushes it into `GlobalHudController` by hand. That proves the screen can draw. It does not prove that a card upgrade leads to it. I keep one direct `LevelUpCard` call to set the card up. The second upgrade goes through `LoadoutTabController.CardPopupStartUpgrade`, the same entry point the card popup uses. Then the test waits on `CardLevelUpScreenController`, pumps until `Stat.Level` reaches 2, and closes that screen inside a pump with a bound of 20 until the reference reads as destroyed. After that, `PlayerLevelUpController` has to appear without help. I check that its first `TextMeshProUGUI` contains "1", as a light sign that the old level reached the screen. It is a loose check, but I will not guess at the exact layout text. The rating steps after that stay as they are.

The season test already checks that soft currency went up and that the season reward list is empty after `GetGiftsAndNews`. It should also confirm that the server saved the player's last season result. Calling `GetUserProfile("Seasoned", ...)` and asserting `UserPVP.LastSeasonRank > 0` covers that. I need to confirm that the test user really is named "Seasoned", or this will fail for the wrong reason.

Edge cases: each new wait uses `Pump`, so a slow frame should not cause a false failure, and the messages on the Day 1 and screen-close waits dump the screen so a failure can be understood. The screen-close pump relies on Unity's overloaded null check to detect destruction. No other files need to change, but I still need to check that `CardPopupStartUpgrade` can be called from outside its class.